In the generated view-model initialisers, `InitializeViewModel` stores the cast model in a local named `ViewModel`. This is PascalCase, and in these classes it reads like a type or property name. In the progressive-stat initialiser that makes the long run of assignments harder to follow. The local should be named for what it holds, in camelCase, matching the racer initialisers, with behaviour left exactly as it is.

Today `InitializeViewModel` calls the base method, casts `model` with `as ProgressiveStatViewModel` into a local called `ViewModel`, and then copies each backing field onto it. The fields are `_CurrentLevel`, `_MaxLevel`, `_ProgressInLevel`, `_NextLevelCost`, `_CurrentMaxLevel`, `_Progression`, `_FirstLevelCost`, `_LastLevelCost` and `_CostReference`. The local's name looks like a type or member, which breaks local-variable conventions. I'm renaming it to `progressiveStat`, as the racer initialisers do with `racer`, so all the classes read the same way.

This is a rename only. The cast stays `as`, so a model of the wrong type still gives null and the first assignment still throws. The existing comment already describes this, and `ViewModelType` is what should keep the two types in step. Swapping in a direct cast or adding a null check would change behaviour, so that belongs in a separate task. Every use inside the method has to be renamed so none is left pointing at a missing name. The other initialisers probably have the same pattern and need a look too. No new test is needed. The existing behaviour checks should just still pass, with every field copied onto the model as before.